The render progress form works, but its code is harder to read than it should be. A variable called `secondsSaved` actually holds minutes. The maximize button's click handler still has a generic designer name. The window handle type is written two different ways. Several values are computed twice or copied into throwaway locals. Anyone reading the GPU-savings or time-remaining logic is easily misled. I want this file tidied so names match what they hold and duplicated expressions are gone. Nothing the user sees should change: progress, time remaining, the savings text and the maximize button must behave exactly as they do now.

The form stores its parent window handle as `nint` and takes one in its constructor, yet it initialises the field from `IntPtr.Zero`. That mixes two spellings of the same native-sized integer. I'll settle on `IntPtr` in both places so the field, its initialiser and the constructor agree. Since the two are interchangeable for the compiler, callers passing a handle should be unaffected. It is still worth a quick build check of whoever constructs `RenderProgressForm`.

The most misleading part is the GPU benefit calculation. The local `secondsSaved` is assigned `(secs_cpu - secs_gpu)/60`, and the comment there already admits the value is in minutes. It is then compared against 0.5 and rounded with `(int)(x + 0.5)` to pick singular or plural minute text, so every use treats it as minutes. Renaming it to `minutesSaved` makes the threshold and rounding read correctly. The logic itself stays as it is. Savings of 0.5 minutes or less still show the "GPU on" string. A value that rounds to 1 or below still uses the singular form, and larger values are formatted with the rounded count.

In the progress handler, the bar is guarded by a check that `newValue` lies within Minimum and strictly below Maximum. The assignment that follows, though, recomputes `(int)(eventArgs.Value * 1000)` instead of using `newValue`. Assigning the value that was just range-checked keeps the guard and the write in sync, so a later change to how `newValue` is derived can't slip an unchecked number past it. I should confirm that `newValue` is computed from exactly that expression above the check, which the milliseconds comment suggests. The time-remaining line casts `secsRendered` to double before multiplying. That cast only helps if neither operand is already floating point. I believe at least one of `secsRendered` or `pctProcessed` is a double here, but I need to confirm it before dropping the cast. Otherwise integer division would change the estimate. The example in the comment, 30 seconds at 25% giving 90 seconds, has to still hold.

The rest is mechanical. The pattern of loading a localized string into a temporary and assigning it on the next line appears in several places: saving, calculating, GPU on, and activate GPU. Each can assign `Localization.useString(...)` directly. The redundant parentheses in `new Point((2), (2))` can go.

The maximize button's handler is named `carmelButton1_Click`, which says nothing about what it does. I'll rename it to `buttonMaximize_Click`. The subscription in `InitializeComponent` has to change in step, or the form won't compile. I should also search the project for any other reference to the old handler name before renaming.

Since behaviour must not move, tests should pin the observable results. Savings under half a minute should give the GPU-on text. About 1.4 minutes should give the singular minute text, and about 2.6 should format as 3 with the plural text. The progress bar should take values only in range and ignore values at or above Maximum. The remaining-time estimate should give 90 seconds for 30 seconds elapsed at 25%. Clicking the maximize button should still clear `Minimized`.